The upload-project test that sends a project to the PC and then opens UploadProjectForm is unreliable. Under xunit, the copy's completion can run before the progress dialog that waits for it is shown. The test should behave as Studio does on its UI thread, so that it passes consistently.

The test first sends a project to the handheld and then to PCDevice.Instance under a random "Field…" name. It asserts that the project directory exists, then builds an UploadProjectForm from _editor.TransferDef. In Studio, the copy runs behind a progress dialog, and its completion is posted through the UI thread's synchronization context to that dialog's message loop. Under xunit the ambient context is xunit's own, which probably dispatches the continuation to a pool thread. The completion can then fire before the dialog is shown, so the dialog probably waits on something that already finished, or closes itself from the wrong thread.

Rather than rework the form or the copy code, I set a WindowsFormsSynchronizationContext on the test thread before creating the form. The continuation then queues onto the dialog's message loop as it does in production. The test should pin down that the upload finishes through the dialog without hanging.